When a terminal status message reaches the TCP listener in more than one read, each read is published as a separate progress update, so the user sees fragments like "PLEASE " and "WAIT". Each message should reach ProgressUpdate whole, as one update.

Right now the receive loop sets `data` from each chunk returned by `stream.Read`, logs it, and processes it straight away. A message that TCP hands over in two or more reads therefore becomes several updates. The old comment even describes this as intended. TCP gives no guarantee about message boundaries, so long lines, or lines written in pieces, are bound to split. I want the chunks appended to `data`, and processing skipped with `continue` until the buffer ends in LF or NUL. After a message is handled, `data` goes back to null so the next one starts clean.

Ending on `\n` covers CRLF. Whatever trims the CR probably lives further down in processing, and I need to check that. The trade-off is a read that holds one complete line plus the start of the next: it waits until the second line finishes and then goes out as a single blob. That is acceptable for now.

The test should send a line over 300 characters followed by "PLEASE " and "WAIT\r\n" in separate writes. It should then assert exactly two updates, the full long line and "PLEASE WAIT", with no fragments.